In the park, visitors and the merchant never appear, while customers already come and go with the simulation. Bootstrap should bring visitors and the merchant to life at startup the same way customers are, so the park has its full cast as soon as the simulation runs.

Right now Bootstrap wires the ParkSimulator, ExecutionBatchManager and sound manager to the updater. It then touches only CustomerSimulator through the service locator, so that it is created and, probably, subscribes itself to the simulation. VisitorManager and MerchantSimulator are probably registered too, but nothing resolves them. If the locator builds services lazily, they are never built and never hook into the park. The fix that matches the existing pattern is to resolve them beside CustomerSimulator, after the updaters are set, and to add the two using directives. I'd rather mirror the eager customer resolve than invent a separate start hook.

Order may matter. Visitors probably come first because customers may derive from visitor flow, and the merchant may depend on customers. I still need to check the constructors for circular dependencies and for assumptions that the park is already loaded. The namespace casing "Galsania" versus "GalsaNia" is unclear and needs the right spelling. A test should confirm that after startup all three services exist and react to simulation ticks.